The match tests for units carry internal job codes (G3, G4, G5, G18, G19, G20) at the front of every test method name and in the class header comment. These codes mean nothing to anyone reading the test output or the source without the planning sheet they come from. Because of them, the test list reads badly and stops being accurate whenever the planning changes. The test names should describe only the behaviour they check, and the header comment should describe what the suite exercises without referring to job numbers.

The UnitTests class runs the level as a game server inside the test process. A guest joins over UNet, and its input reaches UnitPlayer.recieveInputData as the 666 message would deliver it. The header comment names the jobs G3, G4, G5, G18, G19 and G20. Each [Fact] method starts with one of those codes and an underscore, for example G3_APlayerWalksToTheClickedPointButNotWhileCrouched and G20_ASoundFromOneClientReachesTheOtherOnly. Two methods share the G4 prefix. The rest of each name already says what the test checks, so the prefix adds no information about behaviour. It only ties the test to a job label.

I want to drop the prefixes entirely. A mapping comment or a trait/category attribute would keep the job numbers, but those still tie the tests to the planning codes, and removing that tie is the point. The descriptive parts of the names stay as they are. The header comment keeps its explanation of how the match is set up and loses only the parenthetical list of jobs. Nothing in the test bodies needs to change: Start, Input, Pistol, MatchTests.Join and the assertions work without any reference to the method names.

The renames could collide. Once the prefix is gone, every name must still be unique within the class, and the two former G4 tests end up with different names, so that holds. Only this file is changing. I still need to look for anything that refers to these tests by name, such as test filters in build scripts, CI configuration or documentation, and anywhere else the same job codes are used as prefixes, such as MatchTests. Those should be renamed in the same way so the suites stay consistent.

No new test is needed, because the behaviour is unchanged. The check is that the suite still discovers and runs the same number of facts, and that each one passes as before. That confirms the renames did not drop or duplicate any test. If a filter somewhere matched on the old G-prefixed names, the run will show it by missing tests, so I will compare the test counts before and after the change.